The numeric input control breaks on ordinary input. Typing a number outside -32768..32767 fails even when the configured minimum and maximum allow it. Typing a letter restores the last good value but then throws to the caller. Users should be able to enter any int value within the limits. Any bad text, whether non-numeric or too large, should be quietly replaced with the last accepted number and not crash the host form.

The key-release handler parses textBox.Text with Convert.ToInt16. It clamps the result to mMinValue/mMaxValue, writes the clamped text back, and assigns Value through another Convert.ToInt16. So any typed number beyond the 16-bit range raises an OverflowException that nothing catches. For FormatException the handler puts mValue back into the box and then rethrows, so the error escapes into the event pipeline. I will switch both conversions to Convert.ToInt32, matching the task's int range. I will drop the rethrow and add a matching OverflowException handler that also restores mValue, so text past the int range is treated like garbage text. The empty-text branch can keep Convert.ToInt16(0), since it widens harmlessly.

I still need to check that mValue, Value, mMinValue and mMaxValue are int-typed. If any is still short, the new assignment won't compile or will truncate. The numUp/numDown handlers probably need the same check. Tests should cover a value above 32767 within the limits, text too big for int, letters (restored with no exception), and empty text giving 0.